When the document's culture has no region, for example a neutral culture, working out the measurement unit throws and the form fails. It should fall back to the user's current region to choose between centimetres and inches, so such documents still open normally.

GetMeasurementUnit builds a RegionInfo from DocumentModel.DataContext.Culture.LCID and returns Centimeter when that region is metric and Inch otherwise. The RegionInfo constructor throws ArgumentException when the LCID does not map to a specific region. Neutral cultures probably hit this, and the invariant culture may too. Nothing catches the exception, so it escapes from whatever asks for the unit.

I am wrapping only the constructor in a try/catch for ArgumentException and falling back to RegionInfo.CurrentRegion. That keeps the documented rule that the document culture wins when it has a region. I considered checking IsNeutralCulture first, but that would not cover every LCID the constructor rejects, so catching the exception the constructor actually throws is more direct. I will also update the summary comment to describe the fallback. A test should set a neutral culture on the document and check that the returned unit matches the current region. It should also check that a specific culture such as one for a metric country still gives Centimeter.